N5GameMaster and several related game scripts bind many single-use local variables. A component, sprite or value is fetched into a local and then used exactly once on the next line. This adds noise and makes the UI and flow code harder to scan. Inline these throwaway locals throughout, keeping behaviour identical, so the code reads more directly and stays consistent across the codebase.

In this file, three spots store something in a local only to use it once. The attendance popup fetches N5UIDialogAttendance into scriptAttendance and then starts CoroutineInitialize on it. The game-start sequence fetches LsUIFadein into uiFadeStart and then calls FadeoutDeactive. CheckAnyTouch copies Input.touches[0] into _touch and then compares its phase to TouchPhase.Ended. None of these locals is read again, so I can chain each call directly. Evaluation order stays the same. In the attendance case, DailyCount is still passed before it is reset to 0, because the reset remains on the following line.

The same pattern runs through other partial pieces of N5GameMaster, plus N5Inven and N5UnitPlayer: sprite loads, GetComponent calls, knight-power lookups and the coupon visibility flag. I'll apply it there too for consistency. I'm only collapsing variables that are used exactly once, with no side-effect reordering. Locals that are reused, or that aid debugging such as iconPath, stay as they are. Touch is a struct, so reading .phase from the array element directly doesn't change semantics. There's no logic change to test. A compile check plus a quick play-through should do: attendance popup, game-start fade, a tap advancing the state, and the knight icons. That confirms the chained calls hit the same components.